The client and server tray tests each repeat the same hand-written steps. One block waits for the form to hide behind its tray icon, pauses, and asserts its window is off screen. Another waits for the form to come back into view. These copies have begun to drift; the server test already reads the icon through its own lambda. I want the "is in the tray" and "is shown again" checks written once and shared, so every tray test checks the same things.

Right now C16 and C17 each capture the outer window with X.Outer(Main) up front. Each then polls Ui.Run until Main is invisible and Ui.Get<NotifyIcon>(Main, "trayIcon") is non-null, sleeps a second, and asserts X.Viewable(window) is false. To restore, each polls until Main.Visible and the window is viewable again. The server-side tray test does the same thing with a local tray() helper. Copy-pasting this sequence is why `System.Threading` is imported here just for the sleep. I'll add two static helpers next to Minimize and Click in the X class. InTray(form) waits for the hide, sleeps, asserts the window is not viewable, and returns the NotifyIcon so callers can click it, read BalloonTipText, or use its context menu. Back(form) waits for the form to be visible and on screen. Returning the icon from InTray fits every caller and saves a second lookup.

The helpers look up Outer(form) on each call instead of taking a window handle. That lets this file drop its local `window` variables and the `System.Threading` using. I'm assuming the outer handle stays the same across hide and show, which the old tests already relied on. The server test still keeps its own `window` and tray() for its final check that the icon is gone, so only its middle steps change. Behaviour must stay identical. C16 should still end with the tray icon null, and C17 should still restore through the "Show LanTalk" menu item with MinimizeOnConnect set.